Across the UI forms, values are wrapped in casts to the type they already have, for example (EditText) around fields that are already edit texts and (int) or (string) around values of those types. This adds noise and hides intent. The casts should go, with behaviour unchanged.

In this form, the grid row index falls back to a cast of _gridControl!.RowCount to int. Store setup also casts _editTextDateStart and _editTextDateEnd to EditText before reading .String. Both casts are probably redundant: RowCount looks already integral and the fields already typed as EditText. I still need to confirm the declared types, because dropping a cast that actually narrowed a base type or converted a long would break compilation. Nothing else in the logic changes. The date range still runs from FirstHour of the start text to LastHour of the end text, and the row index still comes from RowCount, or RowCount minus one in the other branch.

I am stripping the casts instead of adding helper accessors. The types already match, so a helper would only move the noise somewhere else. The same cleanup goes into the billing, measurement and quotation forms: DateEdit and EditText casts on typed controls, and a string cast on GetRowCellDisplayText. A build and the existing UI behaviour are the real check. Any test should show that the dates and row indexing come out the same as before.